In the mail dialog there is no way yet to open a single mail from the list and read it. Tapping a mail should replace the list with the full view: the title, the body and any attachments (exp, gold, diamonds, items, roles or boats) as icons with amounts. The mail's "new" marker should clear. Players need this to see what a mail says and what it gives them.

The dialog keeps its mails in elemList, indexed by the id string, and each entry holds title, content, the __img_new marker and an attach JsonData. evt_hide_content already switches back from the content pane to the list, so I need the opposite: remember the id in did as an int (probably used later to claim or delete), hide __go_mail_list, show __go_mail_content, fill __txt_title and __txt_content, and hide the new marker.

For attachments I follow the same convention as Reward. Each key takes one slot in __go_items. exp, gold and diamond show their amount with fixed icons. item, role and boat hold ids, so the icon comes from Conf.item, Conf.role or Conf.boat (boat uses iconphoto) and the count shown is 1. Every slot is hidden first so a short mail does not keep leftovers from a longer one. attach may not be an object, so I guard with IsObject. One edge case: any key I don't recognize falls back to the diamond icon. Also, more keys than slots would overflow __go_items. A test should open a mail with mixed attachments, then a mail with none, and check that the slots, counts and new marker are right.